When the Photon connection drops in the middle of an online match, the local player is lost. Nothing tries to get back in, and the player is given no sign of what happened. The client should tell the player it is reconnecting, rejoin the match room, and have the player's character made again. Online matches should then survive a brief network drop.

Today PhotonManager only rejoins default_room from OnConnectedToMaster when curPhotonState is Room. A disconnect while the state is Game has no handler, so the client just stays offline. I will override OnDisconnectedFromPhoton. When we are in Game, not in AI mode, and GameMain.Instance and its localPlayerActor both exist, it shows the reconnect label and calls Connect again. The AI-mode check matters because offline robot matches can hit this path and must not retry. The null checks cover a drop that comes before the Map scene is up or after the local actor has died.

OnConnectedToMaster must also rejoin when the state is Game, not only Room. After that, OnJoinedRoom in Game has GameMain rebuild the player with DroppedReConnect and hides the label. The GameMain side of this probably still needs those methods added and checked. A test should force a disconnect during an online Map and check four things: the label appears, the room is rejoined, a fresh localPlayerActor exists, and the label goes away. It should also check that AI matches never attempt a reconnect.